The main-style button helper in the Audio class has the meaningless name Button2, and level-grid buttons and other main-style buttons call it under that name. That hides what the helper is for. It should carry a descriptive name so readers can tell it apart from the other button helpers, with no change in behaviour.

In the level class, each grid cell draws its button through Audio.Button2 with one of three styles. "botoGridFull" opens Toast.GetFull, "botoGrid" calls Fases.FaseLoad(id), and "botoGridInactive" opens Toast.UnlockLevels, all only while _flagAllowInteraction is set. The problem is only the name. Button2 says nothing about its role, and Factory follows the same numbered pattern with OpenMenu2. I am renaming both Audio.Button2 overloads, the (Rect, string) one and the (Rect, string, string style) one, to ButtonMain. I am keeping the bodies as they are, which still check Toast.flagInteraction.

A rename changes no behaviour, so I am doing it at every call site instead of keeping Button2 as an alias that would leave two names for one thing. Every caller has to move together or the build breaks. That means the three grid calls here and Factory's toast-action and skin-grid buttons. Factory's OpenMenu2 becomes OpenMenuEnd in the same pass, including the comments that mention it. Any remaining Button2 callers still need a search. A successful compile plus a quick tap on a grid button in each state is enough to confirm nothing changed.